Several drive-write methods in the service report success when the drive has rejected the write. The table-169 write and the control-word write return true without looking at the reply, and an exception during the send leaves the drive logged in. The table-9 check also accepts wrong replies and crashes on an empty one. Callers need accurate results and sessions that always close.

The write to table 169 sends Login, then the telegram, then Logout, and returns true unconditionally. If Send throws, Logout never runs, and an error reply from the drive still reads as success. The control-word write to table 186 has the same blind return true. It has no Logout after the send, which leaves the session open. The table-9 check uses `response.Length != 1 && response[0] != 0x09`. It only fails when both parts are wrong, so a one-byte reply with the wrong value, or a longer reply starting with 0x09, passes. An empty reply gets past the length test and throws on `response[0]`.

For both table writes I wrap the send in try/finally so Logout always runs, and return `!HasError(response)` so a drive error counts as failure. For the control-word path I need to confirm a Login precedes it earlier in the method, because adding a bare Logout otherwise would be odd. Exceptions from Send still propagate after Logout. I keep it that way rather than turning them into false, so transport faults stay distinct from drive refusals. The table-9 condition becomes `||`, and short-circuiting then protects the empty case. Tests should cover Logout being sent after a throwing Send, an error reply yielding false, and table-9 replies that are empty, wrong-valued, or too long.